The game tests are flaky in two places. A pigeon tutorial can pause a run partway through, and only some tutorials are skipped, each test using its own hand-kept list. Steering toward a pooled pickup hangs or times out when the pickup is recycled and placed somewhere else, because it never goes inactive. Tests should skip every early-floor tutorial through one shared helper, and steering should count a recycled target as taken.

Right now Steer moves toward target.transform.position each step and returns the score change only once the target is no longer activeInHierarchy. A pooled pickup can be collected and placed again within the same step, for example after a floor is recycled. The object then stays active, so Steer keeps chasing it to its new spot and counts that as failure. I'll record the position before StepToward and also treat a changed position after the step as "gone". A target that moves on its own inside one step would also trip this check. Panties are probably stationary until taken, but that is worth a look. The score delta still covers only the step that took it.

For tutorials, one test already sets PlayerPrefs keys by hand for resident_babes, classic and grandma. The new pigeon tests need object_pigeon too. So I'll add a static SkipTutorials helper on GameTest that covers all four keys, and callers will use it. Tests should check that a pigeon run is never paused and that a double-multiplier panty is scored through Steer.